Cancelling an export does not stop Excel or CSV output. Those formats keep running until the file is fully written, while other formats, such as the dataset driver that writes to a stream, respect the token. Cancellation should stop Excel and CSV exports too, so abandoned requests stop wasting server time.

In the export switch, the branch that writes to a stream hands the method's `token` to `exportDatasetDriver.ExportToStream`. The Excel and CSV branches instead call `ExcelExportDriver.RunQuickExport` and `DelimitedTextExportDriver.RunQuickExport` with `CancellationToken.None`. So a client disconnect or a cancel request has no effect there, and a large quick export runs to completion for nothing. Both methods already take a cancellation token, so the fix is to pass `token` through rather than add a separate cancellation check around the calls. Only the drivers can stop partway through writing.

Once the token flows through, a cancelled export will probably end with an OperationCanceledException and may leave `_tempFileName` partly written. I still need to check that the surrounding code cleans up the temp file and does not treat cancellation as a server error. The Tableau branch should get the same check. A test should cancel the token during an Excel and a CSV export and assert that the call ends early with a cancellation instead of producing a complete file.